In the download routine, the locals that hold file sizes have opaque names: `ss`, `ll` and `ll0`. These values feed the progress log lines and, in one case, replace the expected `datasize`. That makes it hard to tell which size is the URL-declared length, which is the partial temp file's size after a stop or failure, and which is the size at the end of an attempt.

Please give them names that say what each one measures. Download behaviour and the log text must stay exactly as they are. Related renames of unclear locals are going on elsewhere in the codebase too.

When `KParam.downencrypt` is set, the routine asks `KHttpClient.doGetSize(downloadUrl)` for a length and logs it next to `datasize`. If the value is `>= 0`, it replaces `datasize`, because the completion checks compare against it. Later, inside the retry loop, the temp file's size is read into a local in three places. The first is the `isStop` branch, which logs and returns `DOWNLOAD_ABORT` from inside the try. The second is the catch block, which logs before `kerror`. The third comes after the finally closes the streams, where the end-of-attempt size is logged. All three hold a byte count, yet the names `ss`, `ll` and `ll0` say nothing about where the number came from.

I'll rename them to `urlSize`, `currentSize` (used in both the stop branch and the catch) and `finalSize`. The stop branch and the catch are sibling scopes, so they can share a name. The end-of-attempt variable lives in the enclosing loop body, after the try statement. C# probably rejects reusing a name there that a nested block already declared, which is likely why a separate name existed in the first place. So it needs its own name, and `finalSize` reads right.

I could go further: reuse `finalSize` in the success check, which still calls `KFileTools.getFileSize(tmpfilepath)` again, or fold the repeated "read size and log" pattern into a helper. I'll keep this strictly a rename. Every expression, including the `datasize - x` remainders and the `urlSize >= 0` override condition, stays the same, so nothing about retries or completion can shift. The other files being cleaned up get similar descriptive renames, so this matches them.

There is no new behaviour to test, so the check is that the project compiles without scope conflicts. The Chinese log messages should come out byte-for-byte identical. With `downencrypt` on, a URL reporting a non-negative size should still override `datasize`, and a negative result should leave it alone. An external stop should still return `DOWNLOAD_ABORT` and keep the partial temp file.